The placeholder builder that creates the quit dialog and the permission prompts repeats the same steps for every clickable button. It creates the button, makes its "Text" child for the label, stores that label on the page, and wires the click to the page's handler. This happens five times: yes, no, nextBtn, exitBtn and settingsBtn. The copies make it easy to wire a click to the wrong handler or leave one out, and they bury the layout. Each button should be set up in one step, with the scene structure, labels and click behaviour left exactly as they are now.

Right now, for QuitGamePage and PermissionUI, each button is built in three separate steps. First Btn(parent, path) makes a child with an Image and a Button. Then Make<Text>(button.transform, "Text") creates the label child and assigns it to a field such as quit._yes or perm._tipsTwoExitLab. Last, onClick.AddListener wires the page's method. For the quit page the two buttons' steps are interleaved, so the listener lines sit well apart from the button they belong to. Nothing is wrong at runtime. The risk is only that a copy-paste slip pairs a label or handler with the wrong button.

I plan to add a small static helper beside Btn and Make that takes the parent, the child path and a UnityAction. It creates the button, adds the listener, and returns the Text it makes under "Text". Returning the label fits the call sites, because the label is the only thing they store. Each button then becomes one assignment, with the field, the path and the handler together on one line. I could have returned the Button and kept the label lookup at the call site, but every use here wants the label. The click wiring belongs in the same step so it cannot be forgotten. The UnityAction parameter is written out in full as UnityEngine.Events.UnityAction so no new using is needed. Method groups like quit.ClickYesBtn convert to it directly, as they already did with AddListener.

The only thing that changes about ordering is that each label and listener is now added right after its own button is created, not after both buttons exist. Since the listeners hang on separate buttons, this should not matter. The hierarchy names "yes", "no", "nextBtn", "exitBtn", "settingsBtn" and "Text" stay the same, as does the parent each button goes under. The descript, desc and title fields keep using Make<Text> directly because they are not buttons. I still need to check whether other pages in this builder create buttons the same way and could use the helper too.

A test should build the placeholders and check four things. Each of the five buttons exists under the same parent with a "Text" child. The stored label field points at that child. Invoking each button's onClick calls the matching page method: ClickYesBtn, ClickNoBtn, ClickNext, ClickExit or ClickSettings. Each button should also have exactly one listener, so no click fires twice.